Log import and export only behave correctly when the machine runs on UTC. In another zone, such as Europe/Berlin, a day's log loses an hour on import, and an exported day does not come back as the same items at the same times. A recording-advert XML can also show times an hour off from its advert log. Items named by an external reference in a file are imported with no media id. Export with /UseExternalReference writes media ids rather than the references the media carry. Files should be read and written in the log's own local time in any zone, and a station's exported days should re-import unchanged.

Today the importer calls LoadFileAsync with hourOffset -1, which the documentation describes as "times as written". The times in a log file are the station's local times, but they go into ReferenceDateTimeUtc as if they were UTC. On export, GetFields marks every time as UTC and converts it to local. In a zone one hour from UTC, an imported day is therefore stored an hour off, and exporting it moves it again. Under UTC both steps do nothing, which is why the existing tests pass. To expose the problem I am adding a test helper that sets TZ to Europe/Berlin around a run and restores the previous value afterwards.

I want hourOffset to have one clear meaning. With -1, the items keep their times as written (local). With any other value, they come back in UTC. The importer's LoadDayAsync and the XML round-trip test will pass 0, so imported items carry true UTC. Callers that want the written clock time, which probably includes the recording-advert XML export, keep -1. LoadFileAsync then converts the parsed times back to local for them. That depends on ReadFields producing UTC from the file's local text, so I still need to check that it does. GetFields must stop forcing UTC. A time marked Utc is converted to local, and any other time is taken as already local. With that, a loaded advert log written back as XML shows its own day and time in any zone. I considered shifting by a fixed offset instead, but daylight saving and the ambiguous-hour format that GetFields already writes make the runtime's zone conversion the safer path.

The second gap concerns references. On import, an item that has an ExternalReference and no MediaId should get the id of the media item that carries that reference. LoadDayAsync does this lookup through the media table, so it can no longer be Shared. On export, ReadItems ignores additionalInfo. When MediaItem is requested, items with a media id and an empty reference should get their media's ExternalReference, so that /UseExternalReference actually writes references. A media id with no matching media row must fall back to an empty string. It must not throw.

There are two edge cases to watch. The first is ordering: an item whose time runs past the next item's time must keep its sequence. To test it, the recording ad in the advert fixture moves to 10:09:40, ten seconds after the 10:09:30 link. The second is a time just after midnight on an advert log's day. In Berlin that time is the previous day in UTC, so the day-period filter and the file's date must still keep it on its own day.

The import test gains a media row for SPOT-77 and expects the advert to carry 2077. The export test adds media 1001 with reference SONG-01, imports the adverts, and exports in Berlin with references. It checks that the song is written as SONG-01, while the link, which has no media row, stays 1003. It then sets up station 2 to read those files, imports them in Berlin, and asserts that both stations hold identical type, media id and UTC time sequences.

The XML export test appends a 00:30:00 recording ad to the 2 March advert log and runs in Berlin. It asserts the full time of each element: 10:09:40 on 1 March, and exactly 2024-03-02 00:30:00 for the late one.